Some legacy article types still carry bare numeric values (6, 7 and 10) that match no real content type. The generated-document writer produces only Articles and Snippets, so a Building Block, a BizTalk integration article or a Menu listing gets a number nothing recognises. Each should resolve to the content it actually is.

The enum maps most legacy names onto real content kinds (Article, Document, Knowledge, Template). BuildingBlock, BizTalkIntegration and Menu are still the odd ones, with raw values 6, 7 and 10. The generated document manager only ever writes Articles and Snippets. So a generated Building Block is really a Snippet, and an integration article is an Article. The view's Menu listing is the Document Profiles list, where a row adds an Article with a profileId. I alias BuildingBlock to Snippet, Menu to DocumentProfile and BizTalkIntegration to Article. I put BizTalkIntegration last because several names now share the Article value, and that probably affects which name ToString gives back. I leave BizTalkError, Text and the other numeric members alone, since nothing says where they belong.

Anything that stored or compared 6, 7 or 10 needs a check. After this, a switch on these members would have duplicate case labels. The Document Profiles page is now fetched in the client-script fixtures, so a test should cover that page's Add Article link carrying profileId. It should also check that Menu, BuildingBlock and BizTalkIntegration resolve to the expected values.